The serial-port test keeps its LD_PRELOAD ioctl shim as C source written inside a C# verbatim string. Every quote has to be doubled, and the code cannot be compiled, linted or diffed as ordinary C. That makes it easy to break without anyone noticing. The shim should live as a normal C source file next to the test binaries. The test should build it from there, and the test's behaviour should not change.

Right now the test writes the `Shim` constant to shim.c in a temp "spcom-test" directory and compiles it with gcc into shim.so. That .so is preloaded into the child process running SpCom, so TIOCMGET/TIOCMSET on a pseudo-terminal return success instead of ENOTTY. Mono's SerialPort sets DTR/RTS on open and would otherwise fail against the socat ptys. Keeping C inside a C# string forces the `""ioctl""` escaping and hides the code from any C tooling. I'll move it verbatim into a standalone ptyshim.c and delete the constant and the step that writes it. gcc then compiles straight from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "ptyshim.c"), and the output stays dir + "/shim.so", so the preload path used later does not move. The Echo program stays embedded. It is the same kind of inline source, but it is C#, so splitting it out helps much less.

The main thing that also needs doing is making sure ptyshim.c really lands in the test output directory. The test project probably needs it marked as content that is copied to output, and I still need to check that. If the file is missing, gcc fails inside Run and the test breaks early instead of misbehaving. That is acceptable, but the error message should make the cause clear. One more thing: the path is now concatenated into the gcc arguments without quoting, so a base directory containing spaces would break the build. No new assertions are needed. The existing echo round-trip still shows the shim is compiled and preloaded correctly.